Several car presentation paths misbehave or throw once a car is set up a little differently from the demo cars. A car's tyre bumps do not come from that wheel's own source. An extra sound entry with no clip throws every frame. An rpm-dependent extra clip ignores the master volume for most of its range. A track emitter without tyre smoke throws. So does a surface with no particle emitters listed before one that has them, a second brake light carrying more lens flares than the first, or an arcade car without caliper models. Such cars should run cleanly, and the sounds and lights should behave as configured.

The sound controller walks the wheels to drive the tyre bump sources, but it only advances its wheel index when the car is not on the ground. On a normal drive every wheel therefore reuses the first source, and the other wheels' bump sources never get a volume. The index has to advance once per wheel whatever the ground state. The extra audio clips have a second problem. An entry with no audio clip never gets a source, yet the update loop sets pitch and volume on it unconditionally, which throws a null reference every frame. The clean answer is to skip any entry without a source. The other choice would be to create a silent source for it, which costs a component for nothing.

The rpm-dependent and speed-dependent volume formulas multiply only the minimum by the master volume and add the rpm or speed term unscaled. The whole sum needs parentheses so that the master volume scales it. While I am in the sound controller, I also make the mute routine silence the siren, start-engine, bump and extra sources. I make the Unity version check parse the major number rather than match a leading "5", since any later major version should also get full spatial blend. I guard the throttle-dependent pitch on the drivetrain the same way the volume already is.

In the car visuals, the per-material list of last positions is added once per emitter rather than once per material. A material with zero emitters adds nothing, so the indices shift and the next material's emitters index past the end. Adding one list per material before the inner loop fixes that. Tyre smoke playback has to respect whether smoke is in use at all, because the track emitter may have no smoke system. The contact-material test also has to avoid dereferencing a null contact material. For arcade cars, the caliper is moved even when the wheel has no caliper model. I wrap that move in the same null check the code already uses just below.

The brake flare array is sized from the first brake light's flare count only, and it is empty when that first light is null. A second light carrying a flare while the first has none therefore probably overruns the array once the flares are filled in. Sizing it to the maximum flare count over all non-null lights covers every combination.

The tests should pin each of these down with real scenes. For sound, I place a 5 cm kerb across the track ahead of the car and give it a bump clip. After driving, every bump source should have a volume above zero. I set the master volume to 0.25 and add an rpm clip with a minimum of 0.2 and a maximum of 0.8, plus a clip entry without a clip. The loudest rpm volume must then fall between 0.2 and 0.3. That is a quarter of something just over 1, which fails if the master volume is applied only to the minimum.

For visuals, the test clears the track emitter's smoke. It adds a particle-less "Kerb" material ahead of an emitting "Gravel" one, and adds a second brake light with a flare. The flare must be enabled whenever the brake input is positive, must have lit at least once, and must be off at the end. A further arcade run strips the calipers, gives the ground friction 1, and switches it to the grass material partway through, asserting that the grass sound plays. Every scenario must also end with no engine exceptions.